The code model viewer's property grid hides the range rows whenever a node has no range. Only nodes built in code lack a range, and the viewer never receives such nodes in real use. Its tests, though, build their sample class through the node factories. As a result, the Range.Position and Range.Length rows have never been checked, and the token index range rows only ever show -1. I want the grid to always list a node's range, and I want the viewer tests to work on a class parsed from source, so that real positions and token indices are pinned down.

The viewer tests get their model from BuildClass. It assembles "public static class Foo { void Bar(int a, int b) { } }" from CodeModelNodeFactory and CollectionFactory calls: two fixed parameters of type int, a method header with a void return type, an empty block, and a class body holding the method. That model has no tokens behind it. The grid code in the viewer therefore carries a guard: when GetRange returns null it skips the seven range rows. The grid test then expects only the simple properties, the documentation comment, and a TokenIndexRange of -1 to -1. The guard exists only so these tests can pass. The path users actually take, a model coming out of the parser, is the one left unchecked.

I could keep the guard and add a second, parsed test next to the code-built one. That would keep alive a branch the viewer never meets in practice, and it would test the viewer on a model it is not meant for. I would rather drop the guard so the grid always adds the range rows, and replace BuildClass with ParseClass. ParseClass runs Source.Parse on the same text, kept as a constant, with a MessageCollector. It asserts that no messages came back and returns NamespaceMemberDeclarations[0] cast to IClassDeclaration. The assert matters: if the parser ever reported something here, the test should fail right there and not on some distant row.

The edge case I am accepting is that a node with no range now throws a NullReferenceException when the grid reads Position. That would fail, so the viewer must only be given parsed nodes. I should still look at where SetCodeModel is called elsewhere to confirm that no caller passes a factory-built tree.

The tests keep their shape. The tree test and the links test only need the class, its first declaration and the parameter list, and a parsed class exposes the same members. The expected tree in source order should still match, but I will check that the parsed model has no extra children the code-built one lacked. The grid test changes the most. For the class I expect the range rows to sit between DocumentationComment and the token index rows. DefinedFile and PhysicalFile should be test.cs, which is probably the name Source.Parse gives its input. Offset should be 0, line 1, column 1, Length 54 (the whole text), and TokenIndexRange 0 to 28. For the first parameter, "int a" starts at offset 35 (column 36) and has length 5. Its token indices should be 14 to 16. Those indices only add up if whitespace counts in the token list, which is probably so, and the end index looks inclusive. If the numbers disagree, that is worth finding out before I write them down.

The comment on the grid test also has to change. It should say that the rows are the interface's simple properties, then the documentation comment, the range and the token index range, and stop mentioning a node built in code having no range. The checks that a token or a list empties the grid stay as they are.

The test should pin down the exact rows for both the root and a nested node, in order and with values. That way, an off-by-one in offset, column or token index, or a reordering of rows, shows up at once. The test should also keep asserting that selecting the root leaves SelectedToken null and SelectedCodeModelNode equal to the class.